The host program runs the game's frames for the given number of seconds and then simply returns. Scripts never get the quit notification a real player would send when the application closes. Anything they do on quit, such as saving, never runs or gets exercised. The run should end the way a real quit does.

Right now Main registers the scenes and starts one. It then loops second by second, calling Engine.Seconds with at most one second per step and printing a Report after each. When the loop finishes, the method returns. In a real Unity player, closing the app delivers OnApplicationQuit to the live behaviours. Here the process just ends, so any component that saves or cleans up on quit is skipped. The lobby now carries more state, including the store, the loading block and the play button. That makes the gap more likely to hide something.

The fix is one broadcast of "OnApplicationQuit" through Engine.Send after the last Report. That way quit handlers run after the final frame, as they would in a player. Engine.Send probably reaches only the objects that are alive at that moment, so the handlers see the scene that was running at the end, whichever one that is. A test should check that a component with an OnApplicationQuit method is called exactly once, after the frames have run. The summary comment should also say that the run quits.